Several tests that start the game from an earlier save build that save by hand. Each one writes a temp PlayerPrefs file line by line and passes its path to the Game constructor. The same three-line setup sits in the battle, story, menu, unit-selection and Momonpedia tests. I want a saved-game test to state only the saved values it begins with, so the setup is not copied into each one.

Today each test that needs prior progress calls Path.GetTempFileName, writes lines like "maxStory=7" and "firstplay=0" with File.WriteAllLines, and then constructs Game with that path. The pattern is repeated verbatim across test classes. The only thing that really differs is the list of key=value lines. Some of those files import System.IO just for this. I'll add a static factory on the Game test harness that takes params string[] prefs, writes them to a fresh temp file and returns new Game(path). I prefer this to a second constructor overload because a constructor taking strings would be confused with the existing path constructor, which C# picks for a call with a single string.

The callers then pass their lines directly, for example Game.Saved("maxStory=7", "firstplay=0"). Those that no longer touch files drop using System.IO. Game itself still needs System.IO, and that probably needs a check in the harness. Behaviour should stay identical: same temp file and same line format. So the existing assertions, like maxStory loading as 3 in the menu test, remain the check.